The drop-table walker still prints its keywords through TokensText.Drop and TokensText.Table. The keyword texts are moving to names that match the grammar's token names (K_DROP, K_TABLE and so on), so this walker has to follow. Otherwise it no longer compiles against the regenerated token constants. The output should stay "DROP TABLE …" exactly as before.

The walker casts the tree to DropTableStmtTree and appends the drop keyword, a ConstTexts.Space and the table keyword. It then loops over GetTableCount() to print each table. The keyword texts come from VALRELIO.Runtime.GSql.Tree.Helper.TokensText through the old Pascal-case names Drop and Table. Across the dialect walkers these references are being switched to the K_-prefixed names taken from the grammar, such as K_ALTER, K_VIEW, K_TRUNCATE and K_DECLARE. The lexer constants are being renamed the same way, for example K_ASC and K_TRUE. So the old member names here probably go away, or at least should not be used anymore.

I swap in K_DROP and K_TABLE and keep the fully qualified references, so the file's using directives stay as they are. The table loop is not touched. I still need to check that K_DROP and K_TABLE hold the same text as before. A test should pin that dropping one or several tables still renders "DROP TABLE" followed by the table list, unchanged.